Looking up a scene object by path always does the expensive component-type search, even when a plain active root of that name already holds the rest of the path. That makes every lookup slow. Only fall back to the type search when no root matches, and keep the results the same.

Right now Find gathers the active roots named after the first path segment. Then, on every call, it resolves a Type of that name, first through Game.GetType and then by scanning every type in the UnityEngine assembly. It also calls FindObjectOfType and appends that component's gameObject to the candidates before walking each one with Below. Roots already come first, so the typed object only matters when no root holds the path. The reflection scan and the scene-wide FindObjectOfType are still paid on every lookup, including the common case where the first root resolves.

I'll make the work lazy. Try the matching active roots through Below and return the first hit. Only if none hits do I resolve the type and walk its object. I could cache the Type per name instead, but that keeps FindObjectOfType on every call and adds state, and the ordering already makes the fallback redundant when a root matches. The type path can now pass a null object to Below, so I need to check that Below handles null and returns null. A test should pin down three cases: a root path resolves without touching the type lookup, a component-type name still resolves when no root matches, and an unknown name returns null.